When a new run opens with the initial cinematic, the intro text left by the previous run's ending is never narrated. It also is never recorded as read. The player should hear that text once at the start of the cinematic, and later runs should know it has already been read.

When the initial cinematic starts today, the component turns off the kingdom ambience, enables the full bed, and plays the cinematic. A tween-driven timer can then load the TakeTheDayOff ending. Nothing reads the session's cinematic text, so the narration an ending prepares for the next run is lost. GameplayDirector now checks IsInitialTextReaded for the last ending's type to decide whether to apply the skin and name carried over from that ending. So the text must also be marked read, or those settings would be applied again on every run.

I'll add a small helper that runs before PlayCinematic. It triggers E_Narrate with the session's GetCinematicText. Then it calls SetCinematicTextReaded with the ending type from IProgressionService.EndingUnlockedInLastRun. I fetch ISessionService fresh from Bridavia.Core instead of keeping it in a field, because turning the component off drops the reference it holds. One thing still needs a look: the case where no ending was unlocked in the last run. A test should check that the same ending twice narrates its intro only once.